The decoder tests for rejected licences only check that an InvalidLicenceSignException is thrown. A decoder that fails for some unrelated reason, such as not reading the document, would pass them just the same. The tests should confirm that the rejection really means the signature was not accepted. The decoder as the module registers it should be checked the same way.

The tampered-TaxId test, the flipped-signature-byte test and the not-accepted branch of the other-key theory all call Assert.Throws<InvalidLicenceSignException> and stop there. That exception type probably also comes out when reading or processing fails and the cause gets wrapped inside it. So these tests cannot tell "read fine, signature refused" from "broke earlier". I plan to keep the exception type and also take the returned exception and assert that its InnerException is null. I will add a short comment on the first case saying what a null inner exception means. The accepted branch of the theory keeps its Assert.NotNull.

This relies on the decoder throwing without an inner exception for a plain signature mismatch. That still needs a check against the decoder code. The module's registration should also get a test. It resolves ILicenceDecoder through OnlineLicencingSQLModule.RegisterTypes with a temp-folder IApplicationEnvironment, signs a licence with a fresh RSA key using SignedLicenceXml, and asserts the same thing: an InvalidLicenceSignException with no inner exception.